In the MotionPlayer event provider, VideoEnd, MouseDown, MouseUp and MouseMove can be subscribed to through their add methods, but unlike FullScreenLost and the lesson-compression events they have no removal method of their own. Unsubscribing works only through the event interface, by way of a separate generic path. Anyone holding the provider directly cannot unadvise these four events in the usual way, and the class is inconsistent. Each of the seven events should have a matching add/remove pair. Unsubscribing should behave identically for all of them, both through the interface and directly.

Today the explicit implementations of __MotionPlayer_Event for VideoEnd, MouseDown, MouseUp and MouseMove call add_X on subscribe. On unsubscribe they call RemoveSink with a lambda that picks the matching delegate field off a __MotionPlayer_SinkHelper, such as m_VideoEndDelegate. Under a lock on the provider, RemoveSink returns if m_aEventSinkHelpers is null. Otherwise it takes the count, walks the helpers, and looks for the first one whose selected field is non-null and equals the handler. It removes that entry, calls m_ConnectionPoint.Unadvise with its cookie, and if the count taken before removal was at most one, it releases the connection point and nulls both it and the list. Its own comment describes it as the same steps as remove_FullScreenLost, written for events that lack their own remove_ method.

The real gap is those missing methods. A shared helper hides it on the interface path but leaves direct callers with add_VideoEnd and no counterpart. I'd rather give each of the four events its own remove_ method in the provider, shaped like remove_FullScreenLost, and have the interface accessors call them exactly as the other three events already do. Keeping RemoveSink alongside would leave two copies of the same unadvise logic. Once nothing calls it, it should go. A single generic helper that the other events also use is tempting, but remove_FullScreenLost and its siblings already exist as named methods, so matching that pattern keeps the class uniform.

The new methods live with the other add_/remove_ members of the partial class, and I still need to look at how remove_FullScreenLost is written there so the copies match. The details to carry over exactly are these. Return quietly when the helper list is null. Match only helpers whose own field for that event is non-null and equal to the handler, so a sink advised for MouseUp is never taken down by a MouseDown removal. Remove only the first match. Unadvise with that helper's cookie. Release the connection point and clear the list only when the count taken before removal is at most one. Everything happens under the same lock used by the add side.

Tests should subscribe two different handlers to one of these events, remove one, and check the other still receives the event. Removing the last handler should release the connection point, and a later add should re-establish it. Removing a handler that was never added, or removing before any subscription, should do nothing. Unsubscribing through the interface and through the direct method should have the same effect. Handlers on different events should not interfere with each other.